Sorting report parameters by their dependencies never finishes when the dependencies form a cycle, for example A depends on B and B depends on A. Such reports should still sort, with each parameter emitted exactly once, rather than hanging the runner or overflowing the stack.

Right now SortParameters walks each parameter's DependentParameters depth-first. It pushes the dependents onto the stack, then the parameter itself, and only then adds the name to hashParameters. Because the name is recorded after the recursion returns, a cycle revisits a parameter that is still being processed. Its name is not in the set yet, so the recursion keeps going until the stack overflows. Diamond-shaped dependencies are already handled, because a finished parameter is in the set.

The fix is to add the name before recursing, so the set holds names that have been reached, not names that have been placed. On an acyclic graph the output order is the same, since the parameter is still pushed after its dependents. I considered throwing on a cycle instead, which would need a separate "in progress" set. That would reject reports that may be acceptable today, so I prefer simply breaking the loop.

In a cycle, the parameter first entered ends up above the others, which is a reasonable order. The comments need updating in both places where this logic lives, and the other copy changes the same way. Tests should cover three cases: a two-parameter cycle, a self-dependency, and a diamond. Each should check that every parameter appears once and that acyclic order is preserved.